A list dataset that is saved to the transfer file in the binary remoting format cannot be read back. Only the XML form sent over the message queue comes back today, so a transfer file written this way cannot be reopened and its job, list area and piece data are lost. Reading a binary transfer file should give back the same typed dataset: every table (Job, ListArea, Piece, Hanger, Control and the rest) with its rows and their pending changes. A copy that holds rows deleted but not yet accepted should still record its job and list area correctly.

The typed dataset has one deserialization constructor. It calls this() to build the typed tables, then reads the "XmlDiffGram" string from the SerializationInfo. That works for the XML remoting format. In the binary format there is no diffgram entry, so that read fails. The typed tables have a further gap. ListTable<TRow> and each concrete table, from JobDataTable through ControlDataTable, only have a constructor that takes a name, or no arguments and adds the columns. None of them has the (SerializationInfo, StreamingContext) constructor that DataTable's ISerializable contract expects. A table of one of these types that goes through the binary formatter therefore cannot be built again.

For the tables, I will give the abstract ListTable<TRow> a protected serialization constructor that hands straight to DataTable(info, context). Constructors are not inherited, so each concrete table also needs its own protected one that chains to the base. These must not run the public constructors, because those call Columns.Add. The columns already come from the serialized schema, and adding them again would give duplicates or a clash. The attributes stay as they are.

For the dataset, I could chain CYVEVIAListDS to DataSet(info, context) on the binary path. But then the tables it holds would probably be the plain ones the base builds, not the typed tables that the typed accessors point at, and the typed accessors would stop working. The better route is to keep calling this(), so the typed tables exist and are wired up. I will check IsBinarySerialized. If it is binary, I read the payload into a small private DataSet subclass that only exposes the base serialization constructor. Then I Merge that into this with preserveChanges false and MissingSchemaAction.Ignore. With Ignore, a column or table the class does not know about is dropped and does not widen the schema. The XML path stays exactly as it is.

Merging brings the rows across with their row states, and that includes Deleted rows not yet accepted. SetDesignerControlValues now reads tableJob[0] and tableListArea[0] by position. If the first row is deleted, reading JobNumber or ListAreaID throws, because a deleted row's current values cannot be read. I will switch it to Select(), which by default returns only current rows, and cast the first result to JobRow or ListAreaRow. The Count checks become checks on the length of those arrays. Callers that index the typed tables directly may have the same problem with deleted rows, and they probably need a look.

There are edge cases to keep in mind. An empty transfer file table should merge to an empty typed table and not fail. The Control table may come back with rows from both the default construction and the payload. Merge should match rows by primary key if one is defined, and I need to check that the control values don't end up duplicated.

Tests should serialize a filled CYVEVIAListDS with RemotingFormat set to Binary through BinaryFormatter and read it back. They should assert that the result is the typed class, that each typed table has its rows and no duplicated columns, and that RowState survives, with deleted rows staying deleted. They should also assert that SetDesignerControlValues on such a copy records the job and list area of a live row. The XML round trip should be tested too, to show it is unchanged. The export tests over the sample listing for job 1001 are a good place to use the transfer file from start to finish.